Closing this form with the window's close button always asks the exit confirmation, even when nothing has been edited, because the Exit toolbar button is always enabled. Answering Yes runs the toolbar's Exit path and does not save anything. The prompt should appear only when there is an unsaved change, and Yes should save that change.

Form_QueryUnload gates the confirmation on CR_BotaoAtivo(crTBSair). Sair is always enabled, so the question comes up on every close, including when the user has only been browsing. When the answer is 6 (Yes), the code sets Cancel and clicks crTBSair, which only sends the close back through the toolbar and never saves the edit. The toolbar already tracks whether there is pending work: Salvar is enabled only while a change is unsaved. So I gate the prompt on crTBSALVAR, and on Yes I cancel the unload and click crTBSALVAR instead. Any other answer leaves Cancel alone, so the form closes as it does today.

One edge case needs a look. After Yes the form stays open even when the save succeeds, because Cancel was set. The user then closes it again, and by then Salvar should be disabled, so there is no second prompt. I'll put a short comment above the check explaining why it tests Salvar and not Sair. A test should cover three cases: closing with no pending edit closes the form without a prompt; closing with a pending edit and answering Yes stores the row; answering No discards the edit.